When a calibration run connects the calibration scale itself, that scale is never disconnected when the volumetric part ends. The disconnect currently fires only for a scale in dispensing mode, which is one the calibration never connected. The scale should be released exactly when the calibration opened the connection, and never otherwise.

Right now the calibration routine calls CalibrationScaleDrv.Connect() only when the scale's ScaleMode is not E_ScaleMode.UsedForDispensing, along with the other conditions in that check. Later, once the volumetric part finishes, the disconnect block runs only when ScaleMode == E_ScaleMode.UsedForDispensing. The two checks are inverted. A scale that calibration connected stays connected, and a scale in dispensing mode, which this routine never opened, gets disconnected under whoever owns it. The comment above that block describes the same wrong condition.

I could flip the mode comparison, but ScaleMode only stands in for "we connected it." It also misses the other conditions around Connect() and the case where Connect() fails. So I'll add a local bool that starts false and records the result of Connect() in the same assignment that sets tmpContinue. The disconnect then depends on that bool plus the null check. A failed connect leaves it false, so we never disconnect something that isn't open. The comment gets updated to match. A test should check both sides: a non-dispensing scale connected here gets disconnected, and a dispensing-mode scale is left alone.